The aiming code in the player script uses placeholder local names such as direction1, enter2, point1 and point2. This makes the target-projection logic hard to follow. It is hard to tell which point is the cursor ray's hit on the aim plane and which is the aim origin's projection, and that is what the radius clamp depends on. Rename these locals to describe what they hold, so the aim math can be reviewed and maintained safely. In-game behaviour must stay exactly the same.

The method that projects the aim target builds a horizontal Plane through point and raycasts two rays onto it. The first is the cursor ray, whose hit becomes point1. The second is origin, whose hit becomes point2. It then compares squared horizontal distances. If the cursor falls inside the aim origin's radius, it returns point2 offset along the stored m_direction. Otherwise it updates m_direction and returns point1. The distance variables are already named playerPointDist and raycastPointDist, so point2 is clearly the player point and point1 the raycast point, but the point names themselves say nothing. Earlier, direction1 is the flattened vector from position to point, and its magnitude is then taken.

I want names that match the existing distance names: raycastPoint, playerPoint and originEnter. I am keeping enter as it is, because it pairs naturally with the cursor ray. direction1 becomes aimTargetDirection. That separates it from direction, which points toward target rather than point. I considered a broader cleanup, such as extracting the two plane raycasts into a helper, but a pure rename keeps the risk near zero and leaves the surrounding structure, comments and control flow as they are.

This is only a rename, so every use must be updated consistently. That includes the return in the clamp branch, the m_direction assignment and the final return. None of these locals leave the method, so no other file needs to change. A test, if one exists or is added, should pin down two cases: a cursor inside the radius returns the origin-projected point offset along the previous direction, and a cursor outside returns the cursor-ray hit and updates the direction.